Room tests need to get past the start room, and they need to check where the player is on the map. Today every such test has to repeat the steps of breaking the forward door and walking through it. Tests also have no short way to reach the game's map state, its current row and column and its locations. Room and arena tests should be able to move on to the next room, and check the map, in one step each.

The Play helper already has WalkToForwardDoor, which walks the player up to the start room's door at z greater than 9. It also has Tap and Hold for input and Place for putting the player somewhere. It has nothing that gets the player into the next room. The new room tests break the door with three left clicks spaced 0.7 seconds apart, hold "e" for two seconds, then wait for the load. Several arena and boss tests probably need that same setup just to reach a room, so I'm putting it into BreakForwardDoorAndGoThrough and keeping the timings the tests already use. The wait of about 4 seconds after the hold covers the scene load and the player landing.

The tests also read CurrentRow, CurrentColumn and GetLocation(...).destroyedDoors over and over. A static Map property that returns ServiceLocator.Instance.GetService<GameManager>() keeps those checks short. It's a property, not a cached field, because services are probably registered again each run. Tests should check that after the helper runs, the map reports row 6, column 5.